The lobby's periodic update assumes the colour/team menu item always exists. When it is missing, the update can crash. It also forces the colour-picker setup for turret defense and survival games. The lobby should set up the colour or team picker only for game types that use one, and it should cope safely when the item is absent.

Right now this update routine checks whether the game is free-for-all, turret defense or survival. If so, it compares `ChooseColorItem.EventHandler` against `ChooseColorCallback`. Every other game type falls into an else branch that compares against `ChooseTeamCallback`. Either way it calls `SetupMenuItems()` on a mismatch. It dereferences `ChooseColorItem` without checking, so if `SetupMenuItems` skips creating that item for some modes, this throws. Also, lumping turret defense and survival in with colour choice, and sending every unlisted type to team choice, is probably wrong.

I'll narrow the colour branch to `FreeForAll` only. The team branch becomes an explicit check for `Conglomerate` or `Merge`, and other types are left alone. For a null item I'll rebuild only when `Detour.IsPC` is true, which presumably means the item is expected there. I still need to confirm that `SetupMenuItems` leaves the item null in the right cases; otherwise the PC path would rebuild on every tick.

A test should check three things:
- Turret defense and survival no longer trigger a rebuild.
- A null item does not throw.
- Free-for-all, Conglomerate and Merge still get the correct handler.